The boss pieces each play their sound effects by hand: they set a clip on an audio source and call Play. Some also switch the source back on every turn so a sound can play again. Sound playback should go through one shared path, so every piece behaves the same and stays easy to maintain.

In this piece, sounds are played by setting `audioSource.clip` to an entry of `se` and calling `Play()`. That happens at setup with `se[0]`, on a hit with `se[1]`, and on death with `se[2]`. `Skill0` also sets `audioSource.enabled = true`, and its comment says a sound is re-enabled on the next turn once it has played. The other pieces repeat the same two lines, sometimes on `audios[0]` or `audios[1]`. The behaviour is scattered, and each piece has to manage enable state on its own.

I'll route every call through `PlaySound(channel, index)`. Channel 0 stands for the main source and channel 1 for the second one, and the same clip indices stay. That way I can drop the manual enable in `Skill0`. The shared routine probably has to keep that "re-armed each turn" behaviour, and I still need to check that. Another piece set `loop = true` on channel 1 before playing, so I also need to confirm the shared path keeps that looping. A test should pin down that each call plays `se[index]` on the chosen source, and that a sound still plays on a later turn after it has already played once.